The change-authorization checks work correctly, but the code is hard to read and review. A serialization helper has a one-letter name. Variables called "hashes" hold full JSON strings, and no hashing happens. A counter called "matched" actually counts dropped head records, and a comment has to warn about that. A flag called "tailStarted" is true while the scan is still in the head. Because these rules decide which edits a user may make, reviewers need names that say what each value holds. Behaviour must stay exactly the same.

Today a private helper named `J` serializes any value to compact JSON. Everything in the authorizer that compares records goes through it: the two `Same` overloads, the payment grouping in `ByKey`, and the append-only log check. The helper works fine, but at every call site a reader has to stop and look up what `J` means. It is private and static, so renaming it to `ToJson` only touches call sites inside this class. No other caller can break.

The log check is where the naming does real damage. `storedHashes` and `incomingHashes` hold full serialized strings, not hashes. Someone could reasonably guess there is a collision risk or a digest step, and neither exists. `matched` is incremented only when a stored record is missing from the incoming set. It is the count of records trimmed from the head, and a comment currently says "Despite its name" to explain this. `tailStarted` begins as true and becomes false once the first stored record is found in the incoming set, which is the reverse of what the name suggests. I will rename these to `storedJson`, `incomingJson`, `droppedFromHead` and `inTrimmedHead`. That makes the apologetic comment unnecessary, so I will delete it and keep the explanatory comments that are still accurate.

I considered keeping the "hash" names and adding a real digest so the names become true. I rejected that. It would change behaviour, add cost, and introduce a theoretical collision where today two records are equal only when their strings are equal. Adding more comments to the existing names was also an option, but the current comment shows that approach has already failed. Fixing the names is the honest route.

In the payment section, `ByKey` uses two different lambda parameters, `m` and `n`, for the same group in the key and value selectors. I will use `g` for both. The `TryGetValue` out variable is called `now`, which reads like a timestamp in code that groups by `Time.Ticks`. Calling it `incomingPayload` puts it beside `payload`, and the inequality check then reads as intended. The Uzbek rejection messages stay exactly as they are.

Nothing about control flow changes. Every condition, the `appended` arithmetic, the `incoming.Count >= keepAtLeast` guard, the `droppedFromHead <= appended` comparison and the `NeverTrim` behaviour all keep their current form. The only edits are renames and removing one comment. The same kind of cleanup fits elsewhere: in the waiter menu endpoint, `stock` and `order` are vague, and `showStock` and `categoryOrder` describe them better. I will still need to check whether other files in the project have similarly misleading names.

Existing tests should pass without any edits, and I want that confirmed. The log check needs tests for several cases. An unchanged log is accepted. A change or deletion after the first matching record is rejected. The worked example from the comment should be accepted when the cap is reached: 10 stored, 3 dropped from the head, 12 incoming, so 5 appended. The same trim is rejected when `incoming.Count` is below `keepAtLeast`. With `NeverTrim`, any missing head record is rejected. For payments, tests should cover that a removed group and an altered group each produce their own message.